When the AI long jumper lands, repeated contacts with the "end" surface each re-run the landing handling. Each extra contact resets the landing distance, spawns more dust and logs the distance again. Once the AI count has reached its limit, the guard against repeats never engages. Each jump should be recorded and reported exactly once per landing.

Today OnCollisionEnter runs the whole landing block every time the AI touches an object tagged "end". It sets DistanceEnd, calls DustIntentiated, sets the "ground" animator bool, calls distanceCalculate and logs the covered distance. AIChangeCheck is only checked and set inside the branch that increments CamLongJump.AICount, and that branch runs only while AICount is below 2. So the flag only keeps the counter from double-counting. It does not stop the rest of the landing work from repeating. Once AICount reaches 2, the flag is never set at all.

I'll move the AIChangeCheck test into the outer tag condition and set the flag on every first landing, whatever the count. That keeps one landing per take-off, as the existing comment intends. A test should check that a second contact with "end" before the next take-off leaves DistanceEnd and the logged distance unchanged, including when AICount is already 2. I still need to confirm that take-off really clears AIChangeCheck.